The replication code in RepGestionBase still references old type locations and names that have moved or been renamed in the shared libraries: the nested TableLink.Field, the alias DataAccess.DataAccessCommandAlias.NoReturns, and the order-state enum RepDAO.BonDAO.EtatCommandeCli. Because of this the project does not build against the current DalvaFen and DAO assemblies. The instruction classes need to compile again and keep writing the right order states when a client order is validated in full or in part. That matters because the states decide how later processing treats the order.

Right now the InstMajCdeCli constructor builds its key fields with TableLink.Field. The _WriteSql override takes a DataAccess.DataAccessCommandAlias.NoReturns. When validating a reservation, the code counts the remaining lines. If Cmd.ExecuteScalar() returns zero or less, it writes EtatCommandeCli.CdeComplete, otherwise EtatCommandeCli.CmdeIncomplete, both cast to int and formatted into cmdexecute. Those types no longer resolve the same way. The sibling instructions already use the plain Field and the CdeClientState enum, so this file should follow the same pattern.

The simple part is using the unqualified Field and NoReturns, which the base classes already use. The harder part is the state mapping. Full validation should map to DalvaFen.CdeClientState.AttenteEnvoi and partial validation to CdeClientState.MiseEnAttente. I cast them to int exactly as before, because the value lands directly in the etat column. The numeric values of the new members probably differ from the old enum's. I need to check that anything reading etat for these orders, such as screens, reports and later replication steps, expects the new codes rather than the old ones. Keeping a private copy of the old enum is tempting, but it would let the two sets of codes drift apart.

Other instruction files need matching updates: the CdeClientState member renames, TypeQuery.Scalar, the params Field[] constructors, and dropping the stale Allotopo and Mouchard usings. A test should pin down both branches: no remaining lines writes AttenteEnvoi's value, and remaining lines writes MiseEnAttente's, each with the matching log message.